The NeedleDataKind members for the YC definition color key, front and rear, go by several names across the technic components. Depending on the caller they appear as YcKeyColorDefinition…, YC_DefinitionColorKey…, FrontYcDefinitionColorKey, YaYcDefinitionColorKey… and others. Other needle data kinds carry redundant prefixes too. Every caller should use one consistent set of member names, matching the interface names, so the code reads uniformly and compiles against a single enum definition.

In this method I take the color index arrays and the YC definition color key arrays for both front and rear as writeable copies. I fill them needle by needle up to state.NrOfNeedles. Only when rowModifiedFront or rowModifiedRear is set do I write them back with row.Set. The color key arrays are looked up and stored under NeedleDataKind.YcKeyColorDefinitionFront and YcKeyColorDefinitionRear. Other callers use YC_DefinitionColorKeyFront, FrontYcDefinitionColorKey and YaYcDefinitionColorKeyFront. It seems these all name the same concept, the one behind INeedleDataYcDefinitionColorKeyFront/Rear. With that many spellings it is hard to see that they all refer to the same data.

The cleanest fix is to give each kind one name that mirrors its interface, with the Front/Rear suffix placed the same way ColorIndexFront does it: YcDefinitionColorKeyFront and YcDefinitionColorKeyRear. Here that only means swapping the member names in the two GetOrDefault calls and the two row.Set calls. The generic types, the GetWriteable usage and the conditional write-back stay exactly as they are. I keep the local names like ycKeyColorDefFrontRW, because renaming them adds churn without helping anyone.

The same rename has to reach every file that refers to these members, plus the enum itself, or the build fails. I also need to check that the old spellings really were aliases of one value and not separate kinds. If they were separate, merging them would quietly change which data each caller reads and writes. A test should check that after a front-only modification the color key data is readable under the new front kind, and that the rear kind is left untouched.